The device-selection views in the user module reach their shared helpers through several different classes. Some use UIHelper, some use MainWindow or other ad-hoc classes, for things like natural sorting of rIDs, finding the checkbox on a device tree node, cascading a check down to children and updating ancestors, and building the grid's header checkbox template. Each screen does the same job its own way, so behaviour can drift between them. The goal is for all these screens to use the project's shared common helpers, with selection and sorting behaviour unchanged, so each job is done in one place.

Right now this form sorts rIDs with UIHelper.CompareNatural, so "2" comes before "10". It reads node checkboxes with UIHelper.GetTreeNodeCheckBox. When a node is clicked it calls UIHelper.CheckTreeNode and then UIHelper.UpdateParentNodes. The device-collection logic treats a checked top node as "all devices" only when no child checkbox is disabled. Otherwise it walks the nodes, and for "Area" nodes it walks their children, adding checked device IDs from Tag[0]. Sibling forms do the same work through MainWindow.FindTreeViewItemCheckBox and several different header-template builders. That leaves several helpers with overlapping roles.

I'm pointing this form at the shared helpers instead. Sorting goes to clsCommon.CompareNatural. Checkbox lookup goes to Ingress.Classes.TreeViewControlHelper.GetCheckBox, the same helper the other device-tree form's GetSelectDevice is being moved to. The click cascade goes to TreeViewHelpers.ControlInvoker.EventCheckAllChild and CountSelectedSubs. I'm keeping the call shape as it is: the same boolean argument passed in each branch, and the same order of "cascade to children, then refresh the parents". That way the check-toggle semantics shouldn't move. I'm not rewriting the traversal or the "all devices" rule. Only the helper targets change, and the selection logic stays as it is. I still need to confirm that GetCheckBox returns a checkbox for every node type here, including Area children, just as the old lookup did. I also need to confirm that EventCheckAllChild reads its boolean the same way CheckTreeNode did, because the calls pass false when the box is already checked and true otherwise. If the meaning were inverted, every click would do the opposite of what it should.

The other screens change along with this one. Their header checkbox templates move to Ingress.Defines.CreateCheckEditTemplate, and their MainWindow checkbox lookups move to TreeViewControlHelper. Now-unused usings are dropped, such as Ingress.App.Controls, DevExpress.Data.Extensions and WorkingSSR. Once nothing references UIHelper's tree methods, those methods can probably be retired, but that needs a project-wide search first.

For tests I want to pin down four things. Natural ordering must still put "2" before "10". A checked root with every child enabled must still produce the "all devices" result, and a single disabled child must force per-device listing. Area nodes must contribute only their checked children. Finally, toggling a node must check or uncheck all of its descendants and leave the ancestors in the right state, including the partial case.